Two problems show up when generating the XML report. First, clicking Generar while a report is already running throws an error instead of leaving the running job alone, so an impatient second click breaks things. Second, per-file failure messages are only shown on every tenth file or the last one. A corrupt XML, an unreadable file, or a skipped CFDI 3.2 document can go by without its name ever appearing. Every such problem file should be reported in the progress output so users know which files to fix.

In btnGenerar_Click, once the folder check passes, the handler calls worker.RunWorkerAsync straight away. A BackgroundWorker throws if it is started again while IsBusy is true, so a second click during a run fails. The simplest fix is to return early when worker.IsBusy is true. Disabling the button would also work, but then every completion and error path has to re-enable it. The guard is local and cannot get out of sync. The test should start a worker whose DoWork blocks on an event, invoke the click handler twice, and assert that worker.IsBusy is still true before releasing the event.

ReportFileProgress throttles its output. It returns early unless processed equals total or is a multiple of 10. That throttling is fine for routine progress but it hides the per-file messages. An XML or IO exception, a null read, a ReaderException, and the 3.2 skip notice are all reported through this same call. So a bad file at position 3 of 50 never reaches the user. I'll add an optional `always` parameter, defaulting to false, that bypasses the throttle, and pass it from those error and skip calls. Existing callers keep the current throttled behaviour.

This matters more now that the reader stops swallowing every exception and instead wraps failures in ReaderException. More files will land in that catch, and each one deserves a visible line. erroresCount still increments exactly as before. Only the visibility of each message changes. I'll leave ordinary success reporting throttled.